The binding sources in the Com.Galrinix namespace carry clutter that makes them harder to read and produces IDE and analyzer noise. There is an unused `System.Text` import, some files import the namespace they are already declared in, and every place that passes a Java object to a JNI call first casts it to `Java.Lang.Object` before reading `Handle`, even though the parameter types already expose it. I want these bindings tidied so they read plainly and build without redundant-code warnings. Behaviour must stay exactly the same: the same JNI arguments and the same null handling.

Right now each static helper in this file builds a two-slot `JniArgumentValue` array with stackalloc. The first slot holds either `IntPtr.Zero` or the handle of `p0`, and the second holds the string handle from `JNIEnv.NewString (p1)`. `CanResolveIntent` fills both slots from a `Context` and an `Intent`. In every case the handle comes from `((global::Java.Lang.Object) p0).Handle`. `Context` and `Intent` already derive from `Java.Lang.Object`, so that cast is an upcast and does nothing. The other parameter types are probably Java-bound types too, so `Handle` is available on them directly. Nothing in this file uses `System.Text`.

I will drop the cast and read `p0.Handle` and `p1.Handle` directly, and I will remove the `System.Text` import. I am not restructuring the argument marshalling. The explicit null checks stay, because they are what turn a null managed argument into a null JNI reference instead of throwing. I also leave the try/finally blocks, the `InvokeBooleanMethod` call, and the `"Ι.(Landroid/content/Context;Landroid/content/Intent;)Z"` method id alone. The comment next to that id says the string has to match the Java declaration exactly, so it must not be touched during a cleanup.

One edge case needs checking. An upcast would matter if a parameter type declared its own `Handle` with `new`, because the cast would then choose the base member. I will confirm that none of the parameter types shadow `Handle`, so that `p0.Handle` resolves to the same member as before. If a parameter type turns out to be an interface, I need to check that it exposes `Handle` itself, or dropping the cast would not compile.

The same cleanup applies to the companion files in these namespaces. They have redundant `using Com.Galrinix;` and `using Com.Galrinix.Internal.Referrer;` lines inside those same namespaces, and the same cast pattern in `initRequest` and the two-argument virtual call. I will change those together so the bindings stay consistent. For testing, the behaviour to pin down is that each helper still passes `IntPtr.Zero` for a null argument and the object's JNI handle otherwise. A quick check should call `CanResolveIntent` with a real `Context` and `Intent` and compare its result with what it returned before. Beyond that, the project should build cleanly with no new warnings.